Importing a component file into the ladder palette loses the fbk/fbk2 distinction. Sizes saved under the fbk2 type key do not reliably come back into the typ2 list. Where they land seems to depend on what their description text happens to say. After an export and re-import, fbk2 sizes should end up in the typ2 lists whatever their descriptions contain, so a round trip keeps them where they were.

In the import handler, both the "fbk" and the "fbk2" branches call AddItemsLv or AddItemsLvMod with the literal "fbk". This happens in the first pass and in the second pass over component3D2. The existing comment admits that the typ1/typ2 key used on export is not passed on. So the routing into the typ2 lists probably happens downstream, inferred from the size string. The current test hides this. Its fbk2 entry is "400:Center:2D:typ2", so it would pass even if the type key were ignored. I will pass component3D.ComponentType through instead, so "fbk" and "fbk2" reach AddItemsLv and AddItemsLvMod distinctly. I prefer this to teaching the description parsing more cases, because the key is the authoritative signal. AddItemsLv and AddItemsLvMod still need a look to confirm they map "fbk2" to the typ2 lists and "fbk" to typ1.

The test should use a neutral description such as "400:Center:2D:b". It should assert that the entry lands in GblVal.listsizesfbk2dtyp2. It imports twice, once answered Yes each time, so it also covers the path where the file is read again. The c3dpipe expectation of "32:PVC" and the "Import utförd" message stay as they are.